The dispatch in BackEnd is harder to read than it needs to be. The FilesOp branch calls the incoming request "move" even though it carries any file operation. The FilesOpen and FilesReveal branches wrap a single call in a block with a throwaway local. The dispatch should read plainly, with exactly the same behaviour for every method.

Today FilesOpen and FilesReveal each open a block, store the result of _files.Open or _files.Reveal in a local, and return it through Task.FromResult<object?>. Each can be a single return of that same expression. In FilesOp, the value read as FilesOp is named "move", but the branch handles every operation. It refuses "wallpaper" with the Plain message "That is done with Set as wallpaper." and hands everything else to _ops.Run. Naming the local "op" matches what it holds.

The null-forgiving "!" on that Read call only affects compiler nullability analysis and does nothing at run time, so dropping it changes no behaviour. I still need to check how Read<T> is annotated, because a new nullable warning on op.Op would mean the annotation deserves attention. Nothing else should need to change. Tests should pin that FilesOp with "wallpaper" still throws Plain with the same text, that other ops reach _ops.Run unchanged, and that Open and Reveal return the same results as before.